Reports that filter on this budget transaction type build a WHERE clause with a stray "$$" glued to the approved-only condition. The query can then fail or lose that filter. It should run cleanly and return only approved transactions.

In this branch, WHERE gets a parenthesised OR group covering OA_TransactionTypesID, TransactionDate, BudgetTransactionType and OA_AgreementsID. It then appends " $$AND [T].[Approved]=1". The "$$" sits directly in front of AND. Unless something downstream rewrites that marker, the database receives "$$AND", which is not valid SQL. The purpose of the marker is unclear. It may have been meant for a later substitution or stripping step. I still need to check the rest of the project for any code that looks for "$$" before I drop it, so nothing silently depends on it.

The simplest fix is to append a plain " AND [T].[Approved]=1" after the closing parenthesis. I don't want to add processing for the marker. The "10" branch and the final else build their conditions without any marker, so the plain form is consistent with them.

A related clause builder in another file emits " WHERE " followed by nothing when PurchasePlanIDs is empty. I'll make it emit "1=1" in that case, so a leading " AND" condition still gives valid SQL.

A test should build the SQL for this BudgetTransactionType and check two things. The text should contain no "$$". The approved filter should sit outside the OR group and apply to every branch of it.